The finances view model still depends on a set of cryptically named helper objects and on overrides that an older base view model used to define. That makes the account-visibility toggle, the catch-up sync after accounts are made visible again, and the bank-connection callback hard to read. Those paths also do not line up with the reworked synchronization code, which now works with bank contact ids instead of bank contact objects. The view model should use clearly named services, stop relying on the old base hooks, and keep every existing behaviour. That includes the case where no recently visible accounts exist.

At the moment this part of the view model toggles account visibility through `bcc` and reports errors through `bcf`. It fetches bank contacts for recently visible accounts through `bby` and stores incoming credentials in `bco`. `UpdatingInfoStarted`, `HandleSynchronizingProgressEvent` and `HandleBankConnectionCompleted` are declared as overrides, and the first one calls `SetBusy(false)`. The sync after accounts become visible passes a list of `BankContact` objects to `Synchronize`. The sibling synchronization code now takes a list of ints, uses `synchronizationProcessService` and `exceptionReportingService`, and tracks busy state with `IsSynchronizeBusy`. So this part no longer fits.

I am renaming the fields to the injected services the rest of the class uses: `accountProcessService`, `exceptionReportingService` and `bankContactDataService`. The credentials field becomes `editingCredentials`. The three handlers lose `override`, because the base they overrode is probably no longer where they come from. I still need to check that callers subscribe to them directly. `UpdatingInfoStarted` sets `IsSynchronizeBusy = false` directly. That keeps the current effect of clearing the busy flag rather than "fixing" it, since I am only aligning the code with the new structure.

The one real edge case is the id conversion. `bankContacts` stays null when `GetAndClearListOfAccountsRecentlySetVisible` returns nothing or the fetch throws. The early return covers only the first case. In the new `Synchronize`, a null id list means "synchronize all bank contacts". Passing null through would therefore turn a failed or empty fetch into a full sync. So I map with `bankContacts?.Select(bankContact => bankContact.Id.Value).ToList()` and fall back to an empty list. An empty list skips both sync branches, while the `finally` block still reloads data and clears `IsSynchronizeBusy`. `Id.Value` assumes every contact the server returns has an id, which is probably true.

A test should check three things. Toggling an invisible account makes it visible. A confirmed hide sets `IsVisible` to false. Recently visible accounts lead to a sync of exactly their contacts' ids. Most importantly, an exception from the bank-contact fetch gets reported and never triggers a sync of all contacts.